Several phone-facing behaviours in the menus have no tests, and the scene setup that builds the quality manager lists no phones at all, so the per-device quality table can't be exercised. I want tests that pin down four things. The level-select debug menu of a debug build raises and lowers the player level and never goes below the first level. A low-battery warning that arrives after a stage is picked still pauses that run. A listed phone gets the highest quality level. The phone lookup ignores letter case, and unlisted phones get the lowest level. These are easy to break without anyone noticing.

Today the quality scene builder gives `QualityManager` an empty `HighQualityAndroidDevices`, so every device ends up at the same level and nothing shows that the table is read. I'll fill it with a few real model names as `SystemInfo.deviceModel` reports them, starting with "LGE Nexus 5". Then one test can check that this phone lands on `QualitySettings.names.Length - 1` and that "samsung GT-I9300" gets 0. Asking `GetQualityForCurrentDevice` directly with "lge NEXUS 5" checks case-insensitive matching without loading a scene. The other test only goes as far as the main menu and reads `QualitySettings.GetQualityLevel()`, so the quality manager has to be spawned there as well as by every GameManager. I need to check that the main menu really does this, and that the manager's doc comment says so.

For the debug menu, I turn on `BuildConfig_Data.Instance.LevelSelectDebugMenu` and go to level select. The show button should be there and the menu object absent until it is clicked. The stored level counts from 0 while the label shows it plus one. So one increase should give stored Level 1 with the label "2". Two decreases should then stop at 0 with the label "1", which pins the clamp at the bottom rather than letting the level go negative.

The low-battery case is the subtle one. Chase tests already cover low battery, the shutdown menu and the status bar during a playable phase. The gap is an event that arrives after the capsule is clicked but before the chase exists. At that moment there is no run to pause, so the request has to be held and applied once the run can pause. If it is simply dropped, the player starts a run on a dying phone. The test clicks the capsule, sends low battery straight away, waits 10 seconds, and asserts three things: the loaded level is Chase, `GameFlowManager.IsPaused()` is true, and the PauseMenu window is opened or opening.